The building tests do not cover a few things the game really does. The crate the player builds against lacks the colour-changing component that real crates carry, so that path never runs. The networked build message is never checked for a rotated piece. The break test only looks after a frame passes, so it cannot tell whether the grid node is freed at once or only later. The tests should cover all three, so that regressions in rotation sync, crate set-up or break timing get caught.

Today the test's target is built with Box and then given Llama (for llamas) and MaterialDrainValue while the object is active. A crate in the game also has a ColorChanger, and that component needs its colorChangeMat to be set. If I add it to an active object, Unity runs its Awake before I can assign the field, so it would start without a material. To avoid that, I deactivate the target, add all the components and set the material, then reactivate it. That way every Awake and OnEnable sees a fully set-up object, as it would when a prefab is spawned. Llama targets keep their current path and only crates get the ColorChanger.

The network RPC test builds a block at the aimed spot, holds H, and checks the NetworkBuiltObjects arguments. It never turns the piece, so rotation could be dropped or mangled and nothing would notice. I press R once before building and assert that the rotations array, the second argument, carries 90 within a small tolerance. I am assuming one press of R is a quarter turn. That still needs a check against the build input code, but the test would fail loudly if it is wrong.

In the damage test, both assertions currently run after Frames(1). That hides the ordering. Object.Destroy is deferred to the end of the frame, so block == null can only hold after a frame. The node, though, should be released as soon as the RPC is delivered, so another build in the same frame is not blocked. I check InUse(BlockType.Floor, Direction.Down) right after Deliver, then step one frame and check that the block is gone. Both cases, where damage breaks the block and where it does not, must hold at each point.